The test suite's doc comments label each test with internal job numbers, such as "Job 48" or "(job 47)". Those numbers mean nothing to anyone reading the tests without the old work list, and they date the comments. The summaries should describe the behaviour under test on their own terms, so each comment reads cleanly without outside references.

In the neighbour-visit tests, the class summary opens with "Job 48, a visit that succeeds" and ends with "sent (job 47)". Two test summaries also begin with "Job 48:". The rest of each sentence already describes the behaviour: the gift card, the profile's visit button, and the buddies-tab row that visits a friend's farm. So the label carries no information a reader needs. I drop the prefix and capitalise the first remaining word so each summary still reads as a sentence. I also trim the trailing parenthetical so the sentence just ends at "sent."

I'm only rewording, not replacing the numbers with another kind of cross-reference, because the behaviour text is already specific. The other social test files (alliances, gifts, co-op leaderboards, the social rule tests) carry the same labels and get the same treatment. Where a label was the only subject, as in "Job 55 from the player's taps", I put in a short noun phrase that names the feature instead. These are comment-only edits, so no test logic changes. The existing tests just need to keep compiling and passing. I'll run a quick search for any leftover "Job" references in these test files.